The OAuth token requests build their form body by gluing raw values together. When a client secret, scope, authorization code or redirect URI contains characters such as `&`, `=`, `+`, spaces or `/`, the body is corrupted and the provider rejects the request or misreads the values. Every value in the token request should reach the provider intact, whatever characters it contains.

`GetProviderToken` concatenates `grant_type`, `clientId`, `clientSecret` and `clientScope` straight into an x-www-form-urlencoded string and passes it to RestSharp as a raw request body. `GetIntegratorProviderToken` adds `&code=` and `&redirect_uri=` the same way. The default redirect URI alone contains `:` and `/`. A scope with spaces, or a secret with `+` or `&`, breaks the pairs: a `+` decodes as a space, and an `&` starts a new field. The fix is to encode each value where it goes into the body. I use `WebUtility.UrlEncode` from System.Net, which needs no extra dependency. I could instead switch to `request.AddParameter(name, value)` for each field and let RestSharp encode them. But `GetProviderToken` takes an already-built `parameter` suffix string, and its callers probably rely on that shape, so I keep the string-building approach.

One consequence matters. `parameter` is appended as is, so each caller is now responsible for encoding its own values. `GetIntegratorProviderToken` does that for `code` and `redirect_uri`. Any other caller that passes a suffix still needs a look, so that nothing is left raw or gets encoded twice. A test should check that a secret containing `&`, `+` and `=`, and a space-separated scope, come out in the body as properly escaped single fields, and that a redirect URI is sent as one encoded value.